The cost band event provider does not build. It says it implements the cost band event interface and IDisposable, and its Init and add/remove methods use the helper list, the connection point and the container. But the class never declares that state, and it never supplies the interface's events. So code holding the interface type cannot subscribe to or unsubscribe from any cost band notification, whether Before or After, Create, Delete or Modify. I want the provider to compile and to be usable through the interface. Subscribing and unsubscribing through it should reach the existing registration logic. The other event providers have the same gap.

Right now ICostBandsEvents_EventProvider is declared as implementing ICostBandsEvents_Event and IDisposable. Init already assigns m_aEventSinkHelpers, and its comments talk about a single connection point looked up on a container. The class also has methods such as add_AfterCreateCostBand, documented as registering one delegate by advising a new sink helper with the server. Nothing declares m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer, though, and nothing implements the interface's events. Both are compile errors. The methods exist, but nothing connects them to the contract.

The first fix is to declare the three fields on the class: an ArrayList for the helpers, plus the ComTypes IConnectionPoint and IConnectionPointContainer. This is a partial class, so I still need to check that no other part already declares them. A second declaration would just turn one error into another.

For the events, the interface has a Before and an After variant for each of Create, Delete and Modify, over CostBand, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText. That makes 36 events. One option is to declare public events with these names and move the registration logic into their accessors. I'd rather not. The add_ and remove_ methods already hold the locking and the Init-on-first-add behaviour, and a public event named AfterCreateCostBand probably clashes with an existing method named add_AfterCreateCostBand, because the compiler reserves those accessor names for the event. An explicit interface implementation avoids that clash. Each one gets add and remove accessors that only forward to the matching method. The existing logic stays where it is, the class's public surface does not change, and the events can be reached only through the interface, which is how consumers are meant to use the provider.

Since the accessors only forward, they keep the existing semantics exactly. The method docs say that adding the same delegate twice gives two helpers and two cookies, and that stays true through the interface. Init still runs only while the connection point is null, and whatever happens on the last removal stays as the remove methods already define it. I have to match each delegate type to its event name exactly: for example ICostBandsEvents_BeforeModifyObjectWithTagsEventHandler must go with BeforeModifyObjectWithTags. A mismatch would fail to compile, even if two handler types share a signature, since distinct delegate types do not convert to each other. I also need every member of the interface covered, because one missing member keeps the class from building.

The IObjectsWithNameEvents, IObjectsWithWeekPatternEvents and IObjectsWithZoneEvents providers have the same gap and get the same treatment: the three fields plus forwarding explicit events. Each interface has its own event set. The week pattern one, for instance, adds ObjectWithWeekPattern events. So each provider's list has to come from its own interface, not be copied from this one. Other providers probably need the same work, and I'll check each one against its interface.

A test should cast a provider to ICostBandsEvents_Event, attach a handler through the interface and confirm it reaches the add_ path. The first attach should call Init and advise a helper. A second attach of the same delegate should produce a second helper. Detaching through the interface should go through remove_ and unadvise. The test should also check that firing the server's event reaches the handler subscribed through the interface, and that events with similar names do not get crossed.